The countdown loop in InGameCountDown wraps its timestamp comparisons in redundant parentheses and has stray trailing spaces. This is part of a wider tidy-up of the in-game code, which also fixes names in InGame. The countdown's behaviour must stay exactly the same.

The coroutine in InGameCountDown polls Time.realtimeSinceStartup until countDownEndTime. Each pass it activates one of the three _countDownNumber objects, depending on which window the current time falls into. Those windows are bounded by number3, number2 and number1. The conditions wrap single variables in parentheses, like (number3), and two of them end with a space before the closing parenthesis. None of that changes precedence. It is noise that makes the three range checks harder to compare at a glance. I remove the parentheses and the trailing spaces and nothing else. The <= and > operators, their order, and the boundaries where one window hands off to the next all stay as they are.

I am not merging the checks into an else-if chain, even though the mutually exclusive ranges suggest one. That would be a logic change and would not fit a pure cleanup. The same pass renames things in InGame: OnPayerDead becomes OnPlayerDead, and the control field becomes noviceGuide. Both subscribe and unsubscribe sites need updating. Nothing here needs a new test. Any existing check that the right digit shows in each second should still pass unchanged.